The data logger window relies on several fields before its Load code runs: the logger list, the dump-file buffer, the empty record sets, the memory-type and event names, and the default recording extension. Today nothing sets them up first, so opening the window can fail or behave oddly.

At present the only setup routine here is InitXmlNames, which fills the XML element and attribute names used for configuration import and export. Fields such as oMainInfoOfDatalogers, sInBuffer1, oDataRecords, oDataRecordsNew, sMemoryType, sCustomEvent and sFileExtensionByDefault are probably declared elsewhere in the partial class with no initial value, so anything touching them before Load meets Nothing. I am gathering all of this into one routine that also calls InitXmlNames, so the constructor needs only one call. Scattering initializers across the field declarations would be harder to follow. Taking sMemoryType from the names of eTypeMemory and sCustomEvent from the EventsInRec enum keeps them in step with those enums. I still need to confirm the constructor actually calls the new routine.

Both record sets take oDataLoggerInfo. If that field is not yet set when the routine runs, they will hold Nothing, so the order of setup needs a look. Each record set also gets its own new instance.

A test should check, right after construction, that:
- every one of these fields is non-Nothing;
- the extension is ".rec";
- sCustomEvent matches the CustomEvent name;
- both record sets point at the same oDataLoggerInfo.